The static column-descriptor setup in the entity model classes (hh_person, notiz, termin, v_recht and others) is hard to read and maintain. Each descriptor is put in a numbered temporary variable, and those variables are then copied into an array whose size is written out by hand. That means adding or removing a column needs edits in three places and risks a size mismatch. SetNew also has a needless cast on null. I want these initializers cleaned up so the column list reads as one ordered list. Column names, types, flags and order must stay exactly as they are.

Right now the static setup for hh_person sets s_sTableName to "hh_person" and s_sKeyName to "hh_person.hh_person_id". It then declares tmp0 through tmp17, one CDbColumnDescriptorInt32, CDbColumnDescriptorDateTime or CDbColumnDescriptorString each. After that it allocates a CDbColumnDescriptorBase[18] and lists tmp0..tmp17 in order. A few of the string descriptor calls are wrapped across two lines, which makes the list harder to scan. The notiz, termin and v_recht model classes follow the same pattern with their own counts: 10, 13 and 5.

The problem is not behaviour. It is that the column list lives in three places: the temporaries, the explicit array length and the element list. Adding a column means bumping the length by hand. Reordering means keeping two lists in sync. The tmpN names carry no meaning, so reviewing which column sits at which index takes cross-referencing.

I'll write the descriptors inline, inside an implicitly sized array initializer, new CDbColumnDescriptorBase[] { ... }, so the compiler works out the length. I thought about giving the temporaries meaningful names instead. That still leaves the duplication and adds nothing, since nothing else in the method uses the variables. Building the list in a List<> and calling ToArray would add an allocation and change the style for no gain. A plain collection-initialized array keeps the field type and construction exactly as it is. I'll also fold the wrapped string descriptor calls onto single lines.

The main thing to get right is order and arguments. Other code probably addresses s_dbColumnDescriptors by index or relies on column order for reading and writing rows, so each entry must keep its position. Every name, eColumnType, and min/max/default argument must come across unchanged. That covers the 0, 128 length bounds and the 0, 23 and 0, 59 ranges on notiz's dauer_std and dauer_min. The key-column naming differs between files, qualified "hh_person.hh_person_id" here and unqualified "termin_id" in termin. I'll copy that as it is, not normalise it, because it may matter to the query building. Since the descriptors are built in the same order as before, any construction side effects keep the same order too.

In SetNew, InsDat = (DateTime?) null has a redundant cast, because the property is already nullable. Writing InsDat = null compiles to the same thing. I'll apply the same array cleanup to the other model classes that use this pattern, and I should grep for any remaining "var tmp" blocks near s_dbColumnDescriptors so none are missed.

For verification, a test should check that each affected entity's descriptor array still has the expected length, 18 for hh_person. It should also check that the column names and column types match index by index, using a list captured before the edit. For notiz, it should confirm the dauer_std and dauer_min bounds survive. A round-trip read and write of an hh_person row, with ins_dat left null after SetNew, would catch any column shift.